The social-jobs tests for achievements and daily tasks never play a race. The achievements test pushes rides by calling AddCount on the rides_today counter itself. Nothing checks that finishing a real race raises a daily task's progress. These tests can therefore pass even if a finished race no longer counts toward rides_today, which would quietly break daily tasks and ride achievements for players.

What is wanted is coverage that goes through an actual race. Starting at one ride today, a finished race should show the ride task at 2 and not yet completed. A first race should reach the first ride achievement, which is then claimed from its popup, and the next level should become current.

Right now J39 logs in and casts the achievement group's counter to LocalGameCounter. It then loops over two levels, calling AddCount(1) until the count reaches 1 and then 3. For each level it waits for AchievementUnlockedPopup, claims the reward and closes the popup, and at the end it asserts fullyComleted. It proves that the counter drives the achievements. It does not prove that a race drives the counter, and that link is the one players depend on. No daily-task test finishes a race either.

RideTests already has the whole flow: Login with extra profile fields, Play through the start popup and the room, and Finish at the finish line until the rewards load. Those helpers are private. I'll make them internal and add ExitToMenu, taken from the exit_menu step that RideTests already uses, so these tests can construct a RideTests over the same game fixture. I could copy the ride setup into these tests as J50 once did, but that copy is long and easy to get out of step. The other callers, J02 and J50, can move onto the shared helpers as well.

For the daily task, I'll log in with tutorial_1 completed, dailyTasksTime at Ago(60) and rides_today at 1, then finish one race and go back to the menu. In Quests there should be exactly one daily_task_1 view, with currentValue 2 and completed false. Starting from 1 rather than 0 shows that the race adds to the profile's count instead of resetting it. Checking that the task is not yet completed guards against a task that reports done too early. The tutorial and time fields are probably what make the tasks available. That deserves a check if the view turns out to be missing.

For the achievement, one race can only reach the first level, so looping to the second level would mean calling AddCount again, and that is exactly the thing I'm getting rid of. The test will cover one level only. After a single race, I'll wait for the popup with WaitPopup and assert that it shows this group, that currentAchievement is achievement_1_1 and that hasReward is true. Then I'll claim, check that the request sent names achievement_1_1, and assert that currentAchievement moves on to achievement_1_2, the three-ride level. Closing the popup is still waited on, so nothing is left open for the next test. The fullyComleted assertion goes away because a single race can no longer reach it. The rename to J39_Achievements_TheOneRideLevelReachedByARaceIsClaimedFromItsPopup says that.

A test should pin down the counter value after a race, the task's completion flag, which achievement is current before and after claiming, and the item field in getAchievementReward. Timeouts stay the same as the current waits.